When the client sends the user's friend greeting messages to the server, the heart and food greetings are tagged with the wrong friend-script type values. The heart and food greetings should carry the type values the server expects, so they are stored and shown correctly.

In RsRequest, the request that packs the user's greetings builds two UserGreeting objects, heart and food. Their greeting1–3 fields come from RsGlobalUserMgr.Get.MyData.Greeting. Their typeValue is cast from Type_FriendScriptType.LIKE and Type_FriendScriptType.FOOD. The script type that matches receiving a heart is probably FSGETHEART, and the one that matches a friend eating food is probably FSEATFOOD. If so, the server files these greetings under the wrong type, or rejects them. Before I change anything I want to confirm in the enum that FSGETHEART and FSEATFOOD are really the heart and food script types.

The fix is only to retag the two objects with those members. The message fields stay as they are, and so does the rest of the request. Nothing else in this file needs to change. Still, it is worth checking whether any code that reads greetings back, or that uses LIKE or FOOD elsewhere, makes the same mistake. A test should check that the heart greeting is sent with FSGETHEART's value and the food greeting with FSEATFOOD's, with the three messages on each unchanged.